The validating-delete handler on SDSExcuseRequest, tied to MPCalculatedOvertimeForPeriod, has to match a renaming that runs across several related files. The file's namespace alias also needs scoping so that the class members compile and resolve consistently with those sibling files.

Today the file declares the alias Ax for Dynamics.AX.Application at file level, outside the namespace block. The static handler is named MPCalculatedOvertimeForPeriod_onValidatingDeleteCore. It takes a Common sender and DataEventArgs and sets up XppPrePostArgs and a publisherScopeEntered flag. Other files in the same change rename their members too. Indirection setup becomes getCoCStack, the Invoke* helpers drop their prefix, and delegate types get short names. So this handler's name has to follow the same scheme, or references to it elsewhere probably break. The new name is short and unclear. Whatever subscribes to or calls the handler still needs a look to confirm it uses that name.

I'm moving the alias inside the namespace rather than deleting it, because code in the class may still use Ax. The sibling file now fully qualifies Dynamics.AX.Application.MPBenefits, which suggests name resolution matters here. The handler's parameters and body stay the same. A build should confirm that the event binding resolves and that delete validation still fires.